Several reply parsers in this file copy the message payload into a local named `temp` before reading values out of it. These include the speed reading, the gain and offset value replies, the factor read and the charging-session read. The name says nothing about what the buffer holds, so each method takes a little longer to read, and it is easy to confuse with genuinely temporary scratch data. I'd like these locals to have a name that says they hold the reply payload. Behaviour must not change at all. This is purely a readability cleanup.

Each of these methods sends a command, checks `CMD_RESULT_OK == msg.EndAddress`, and then copies `msg.Payload` into a local `byte[] temp`. It checks the length (at least 4 bytes for the speed and value replies, at least 2 for the factor and charging-session replies) and then, except in the charging-session read, decodes fields through `BufferUtilities.BufferToUInt16` or `BufferToInt16`, passing the local by `ref`. The local exists only because those helpers take the buffer by reference. A property like `msg.Payload` can't be passed by `ref` directly. So the variable isn't really "temporary" in any meaningful sense. It is simply the payload, and calling it `payload` makes the offsets (0 and 2, channel and value) read naturally against the comments about reply layout.

I could drop the local by changing the helpers to take the array by value, since arrays are already references. That would touch a shared utility and every other caller, which goes well beyond a naming cleanup. So I'm keeping the `ref` calls and only renaming. In the charging-session method the code still passes `msg.Payload` straight to `ChargingSession.GetChargingSession`, and I'll leave that alone. The only parts of that method that change are the renamed local's declaration and its length check.

The rename is local to each method's scope. I have to make sure no method already declares something called `payload`, which would make the build fail with a shadowing or duplicate-name error. The length guards and offsets must stay exactly as they are. Because behaviour is unchanged, the existing tests for these reply parsers should be enough. Worth pinning, if it isn't already, is that a short payload (below the 4- or 2-byte threshold) leaves the output values untouched while `ret` still reflects the OK result in the methods that set it before the length check.